The flat child comparison in the visual editor's diff logic reports two node trees as equal even when they differ. It only looks inside the first child that has children of its own and ignores all later siblings. Any difference in a nested subtree, at any position, should make the lists unequal.

HasEqualsFlatChilds walks the two child lists pairwise, assuming the second list is at least as long as the first. When it reaches a child that has its own ChildNodes, it returns whatever the recursive call returns. That return leaves the loop early, so a true result from the first nested subtree also skips every later sibling and every later subtree. Differences after that point are never looked at, and the method reports equality. The doc comment even describes this as the intended behaviour, so it has to be rewritten too.

The fix is to recurse and return false only when the recursive call fails, otherwise carry on looping. The loop then keeps going to the final result the method already returns after the loop. That gives full coverage without changing the pairwise checks or the length assumption. A test should build two lists whose first nested subtrees match but whose later nested subtree or later flat sibling differs, and expect false. It should also confirm that fully identical multi-level trees still compare as equal.